The sales voucher save response cannot be handled as a general response model, even though code that saves order adjustments wants to read its success flag and error through that common type. Make the save response usable wherever the common response model is expected, with success and error reporting its real values.

Today GrabarVenComResponse is a standalone class with its own Success and Error properties and no relation to ResponseModelDTO. The adjustment-saving code in TiendanubeFacturacion checks the outcome through a ResponseModelDTO cast, treating an unsuccessful result or an entry number that is not positive as a failure. That cast cannot work while the response does not derive from the common model, so the fix is to make GrabarVenComResponse inherit from ResponseModelDTO.

The inherited type probably already declares Success and Error. I override them instead of redeclaring them with new. With hiding, a reference typed as ResponseModelDTO would read the base slot, and a failed save could look successful. Overriding needs the base properties to be virtual or abstract, and I still need to check that. The property types must also match exactly: bool for Success and a nullable ErrorModelDTO for Error. The other members stay as they are. A test should build a response with Success and Error set, read it through a ResponseModelDTO reference, and check both values come through. It should also confirm that JSON serialization does not emit these properties twice.